Several UI and resource classes are cluttered with redundant casts on numeric literals, such as `(float)47` for Rect coordinates, `(long)0` and `((int)(15))`. They make simple constants harder to read. Clean them up to use plain literals, with no change in behaviour.

In PrestigeConfirmMenu, the static rects BIMG_RECT_TALL, BIMG_RECT_FAT, BIMG_RECT_FAT1 and BIMG_RECT_WALL pass every coordinate through an explicit `(float)` cast. UnityEngine.Rect's constructor takes floats, and C# implicitly converts int literals to float, so writing `new Rect(47, 90, 220, 220)` gives exactly the same values. All of these numbers are small integers that float represents exactly, so nothing is lost. I'm deleting the casts rather than switching to `47f`-style suffixes. Bare integers are the shortest form and match how the other files are being tidied.

The same noise appears elsewhere, so I'm cleaning it up in the same pass. Examples are `(long)0` for comparisons and assignments, `(float)0` for locals, `((int)(15))` for border values, and `(float)1f` passed to Mathf.Min. Each of those spots takes a constant that converts implicitly, so overload choice and results stay the same. No new test is needed. The existing layout and resource behaviour should stay exactly as it is.